The test project has grown past what it is meant to guard. Several suites, including the damping tests, check helper details one by one: a dry-run update, input caps, range resets and recalibration. That makes the suite slower to maintain and brittle when those internals change. I want it trimmed back to the behaviour the rest of the app actually relies on. For damping, that is how a damped value moves toward its mapped target and clamps its output. The production code should not change, and the suite should still build and pass.

DampingTests currently has a SimulateUpdate test. It checks that a yaw range of -45..45 and an inverted brow range of 0.4..0.1 map onto 0..1 with clamping, and that the dry run leaves GetNormalizedCurrentValue and GetTargetValue at zero. A second test drives a jaw through SetInputMax, UpdateToMax, Reset, SetRangeMin/SetRangeMax and UpdateToSameValue. Both pin down finer points of the Damped API. The test I keep, Update_ApproachesTheMappedTargetAndClampsTheOutput, already exercises mapping a range onto 0..1 through the real Update path, along with UpdateToMid. So the core mapping stays covered by something that also moves the value. Other suites are being cut the same way: parser-format tests, VPUtils maths and hierarchy search, and shop catalogue and purchase flows. The intent across all of them is a narrower set of checks.

I delete these tests outright rather than fold their assertions into the remaining one. Merging them would keep the same coupling to SetInputMax, Reset and the range setters, which is exactly what I want to stop guarding here. Nothing in production code needs to change. The Damped test wrapper and its reflective Call helper are still used by the remaining tests, so they stay.

The edge case to watch is anything in this file that only the removed tests used. In the other files, some usings and a Children helper become unused and are cleaned up or inlined. In this file I need to confirm that no shared setup or helper goes dead. I also need to check that no later test assumed state left behind by the removed ones, though xUnit facts should be independent anyway. Afterwards, the file should still compile, and the remaining Update and UpdateToMid assertions should still hold with their 0.0001 tolerance.